The arrow's private flag for "has hit something" is spelled `isStack`. It actually means the arrow is stuck, so the name misleads anyone reading the collision and update logic. Rename it so it says what it tracks, and leave the behaviour exactly as it is.

In ArrowController the private bool `isStack` is set to true on the first OnTriggerEnter2D contact of any kind. At the same moment it clears `isFollowTrajectory`. Update returns early while the flag is false. The comment in the trigger handler says this flag marks when the arrow stops turning along its path. "Stack" is a misspelling of "stuck" and suggests a stacking concept that doesn't exist, so I want to rename it to `isStuck`.

The field is private, so the rename stays within this class. I only need to update its declaration, the early-return check in Update, and the check and assignment in OnTriggerEnter2D. Every use is an ordinary reference. Because Unity serializes only public or attributed fields, a private field holds no serialized data that could be lost when renamed. The conditions and the order of operations stay the same, so no new test is needed. A quick play check that arrows still stop rotating on first contact is enough.